The image picker has three problems. First, it ignores JPEG files whose extension is in upper case (".JPG", ".JPEG"), so photos from many cameras never appear in the grid. Second, each time a different image is selected, the previously shown one is never released, so memory use grows and the file probably stays locked. Third, large images are scaled by the wrong side, so some previews get distorted or overflow the box. All three need fixing.

The listing loop compares `informacion_imagen.Extension` against ".jpg" and ".jpeg" exactly, so any upper- or mixed-case extension is skipped. I'll normalise the extension to lower case with the invariant culture before comparing. The Thumbs.db filter stays as it is. In the selection handler, `pb_foto.Image` is overwritten with `Image.FromFile` and the old image is simply dropped. A GDI+ image holds native resources, and FromFile keeps the file open until disposal. So I'll keep a reference to the previous image, assign the new one, then dispose the old one if it isn't null. Disposing after the assignment means the picture box never points at a disposed image.

The scaling branch is meant to fit the longer side to 280 using an integer percentage, 28000 divided by the side. Right now it chooses the divisor by testing `Height > 280`, and in that case it divides by Width. For a tall image that is wider than 280, that makes the height overshoot the box. A tall image at most 280 wide gives a factor of 100 or more, so the box is not shrunk at all. The fix is to compare Height against Width and divide by whichever is larger.

A test should cover three things:
- a 560x420 image comes out 280x210
- a portrait image such as 420x560 comes out 210x280
- ".JPG" files are listed

Integer truncation of the factor can still leave the box a little under 280, which is acceptable.